The ArmedEnemy field `lossTime` has a misleading name. It holds the time the enemy last moved sideways (or when it entered the fight), not any kind of loss. Anyone reading the transverse movement code has to work out what the field means. It should be renamed to say what it holds, with no change in behaviour.

In ArmedEnemy, `lossTime` is written in two places: when the enemy first enters a fight (`isFight` becomes true while `isFirst` holds), and at the end of each transverse step after the `_transform.Translate` call. It is read only by the guard `Time.time > lossTime + Time.deltaTime`. So it is really a last-move timestamp, and I am renaming it to `lastMoveTime`. It is private, so the rename should stay inside this class. I will still search the project, including any serialized references, to confirm nothing else depends on the old name.

The comment above the guard names the field, so it has to be updated too. The comment says the check passes every frame after the first. I am keeping that behaviour exactly as it is, because this is a pure rename with no change to comparisons or assignments. A test should confirm that transverse movement and the right/left direction flipping through `initiateRight` behave exactly as before. Similar naming cleanups elsewhere (`count` to `index`, and a misspelled `nextMapScrscript`) are in the same spirit.